Picking up a multi-point (多倍积分) prop on the road does nothing to the score today. While the prop lasts, the run should score at a multiple of its normal rate. The in-game multiplier display should show that raised value, so that the prop actually rewards the player.

Right now GameRoundInfo.GetScoreMulti sums three things: the scene level, the pet's ScoreMultiply and the saved ItemSocreMulti. It clamps the total to at least 1 and returns it. Nothing in it looks at active props, so a MultiPoint pickup cannot change scoring. Probably everything that scores asks this method for its multiplier, so it is the one place to apply the prop. I clamp first and then multiply by the effect's constant while PropItemEffectManager reports a live MultiPointItemEffect. Doing it in that order means a brand-new player with a base of 0 still gets a doubled 1 rather than 0. Scattering the multiply across the score call sites would miss some of them.

For this to work, the prop trigger has to start the effect, and the effect should refresh the in-game label from this same method. A test should pick the prop up and check that GetScoreMulti equals the base times SCORE_MULTI. It should check that the label reads "*" plus that value. After the effect has expired, the multiplier should be back at the base.